The body provider now reads and saves through the new data layer's POCOs, but nothing maps those stored types onto the contract types callers and tests use. Accounts, bodies, measurements and measurement types need to come back as contracts. The mappings must work inside the single AutoMapper configuration.

BodyProvider hands out contract Account, Body, Measurement and MeasurementType, but it now reads the POCOs under Data.Model, so AutoMapper needs maps from each stored type to its contract. ModelBootstrapper.Initialise builds one configuration. The test base now passes BodyProvider.CreateMaps into it. So rather than have the provider build its own mapper, I expose a static method that takes an IMapperConfigurationExpression and adds its maps there. That keeps one Mapper, though the Mapper.Map call in the test's CreateAccount maps an Internal.Account, which these maps do not cover. The maps needed are Account, Body, Measurement, MeasurementType, UnitOfLength and UnitOfWeight.

There are two wrinkles. Measurement.LocalisedValue comes from Value and the user's settings, so it should be ignored rather than copied, and a configuration check will then pass. The stored MeasurementType calls its owner Owner, while the contract calls it UserDefinedTypeOwner, so that member needs an explicit MapFrom. A test should sign in, add a body and read back the saved activity, the measurements and the reached goals through the contracts.